Two problems in the interface figure code. First, the summed distance from a connection point to the area centre is wrong whenever the calculation runs more than once or a point is reached again: the stored value keeps growing instead of reflecting the current path, for both longitudinal and transversal lines. Second, saving or loading a figure as XML leaves the file open if serialization fails, so the file can stay locked until the process ends. The stored sum should be correct on every run, and the XML file should always be released.

In the loops over LongitudinalLines and TransversalLines, each point gets its distance to area.CenterPoint, and that distance is then added onto the point's own SumDistanceConectionPointToCenterArea with +=. The property therefore keeps whatever it held before. If the figure is recalculated, or a point is handled for a second area, the old total carries over and the result drifts upward. The loop already keeps dblSumDistanceConnectionPointCenterPoint, which is probably the running distance up to this point on the current path. The stored value should be that sum plus this point's distance, assigned fresh each time, so the result depends only on the current calculation. DistanceConectionLineToCenterArea next to it is already a plain assignment, so this makes the two fields behave alike. Both line directions need the same fix. I should still check how dblSumDistanceConnectionPointCenterPoint is built up, to be sure it does not already include this point's distance.

The XML methods create a StreamWriter or StreamReader, then call Close and Dispose by hand after XmlSerializer runs. If Serialize or Deserialize throws, for example because of bad XML or a property that cannot be serialized, those calls are skipped and the handle stays open. A using block closes it on every path. Returning the deserialized object from inside the using block is fine, and the explicit Flush is no longer needed because disposing the writer flushes it. The comments about the parameterless constructor and dblPositionAccuracy still apply.

A try/finally would also work, but using is shorter and matches the brush disposal in the serial port code; the error provider, the list and the WMI searcher are disposed elsewhere with direct Dispose calls. The pivot threshold in the matrix inversion is a separate fix, and I will keep it out of this file.

For tests, I want to run the connection-distance calculation twice on the same figure and check that SumDistanceConectionPointToCenterArea is the same both times and equals the path sum plus the point's distance, for one longitudinal and one transversal line. For the XML code, a save and load round trip should give an equal figure. Loading a malformed file should throw, and afterwards the file should be free to delete.